The stream read helpers in Game.Extensions (ReadInt, ReadLong, ReadFloat, ReadInt16, ReadUInt16 and the length-prefixed string reader) assume one Stream.Read call fills the buffer. On network or buffered streams a read can return fewer bytes, so values come back corrupted and the stream falls out of step with the data. Each helper should read exactly the bytes it needs. If the stream ends before it has them, it should fail clearly instead of returning garbage.

Right now each reader allocates a byte array of the right size, calls s.Read(buffer, 0, n) once, throws away the return value, and hands the buffer to BitConverter or Encoding.UTF8. Stream.Read only promises to return at least one byte unless the stream is at its end, and it may return fewer than asked. When that happens the tail of the buffer stays zero, the decoded value is wrong, and the next read starts in the middle of the field. The string reader has the biggest exposure because its length can be large. A truncated stream is just as bad, since the zero-filled buffer gets decoded silently.

I'll add one private static helper that loops on s.Read, moving the offset forward until count bytes are in. If Read returns zero or less before then, it throws EndOfStreamException. Every reader will call it in place of its bare Read. Patching each call site with its own loop would repeat the same logic six times. A BinaryReader wrapper would change how these extensions are built and is more than this needs. I won't use Stream.ReadExactly either, because the target framework may not have it, so I'll keep a hand-written loop. The write methods and the BitConverter decoding stay the same.

A string length of zero skips the loop and returns an empty string. A negative length still fails when the array is allocated, as it does today. For tests, I want a stream that hands out one byte per Read, and each reader should still decode correctly through it. I also want a truncated stream, where each reader should throw EndOfStreamException.